The player object in the scene builder is tagged as the comet body and its sphere bound is a solid collider. Stage elements that look for the comet's aura therefore never find it. The player's bound should act as the aura, detected by overlap rather than physical contact.

Right now the scene builder creates "Player" under the camera and tags it with StageHandler.COMET_TAG. The child "Rotation" object carries the same tag. The SphereCollider assigned to ph.playerBound is left as a regular collider. So there are two objects claiming to be the comet body and nothing marked as the aura. Because the bound is solid, it would probably push against elements instead of just reporting overlap. The comment also says the elements compare tags, so the tag choice decides how they react.

I'll give the player StageHandler.COMET_AURA_TAG and keep COMET_TAG on the rotation child, so the body and the aura are told apart. I'll also make the bound a trigger with Engine.SetTrigger, setting it in the same expression that assigns playerBound. I still need to check that PlayerHandler and the element code expect trigger callbacks and not collision callbacks for this bound. A test should confirm three things: the player carries the aura tag, the rotation child keeps the comet tag, and playerBound is a trigger.